RoleFor in VelratoServiceBranchPolicy maps a branch-only service device to roles named DecentralizedWithLocalCopy and DecentralizedNoLocalCopy. These names don't match how the three roles are now described. A branch-only device with a local copy should be LocalCopyOnly, and one without a local copy should be Idle, so code and docs use one vocabulary.

RoleFor returns Ordinary whenever branchOnly is false, whatever hasLocalCopy says. Otherwise it picks DecentralizedWithLocalCopy when there is a local copy and DecentralizedNoLocalCopy when there isn't. The logic is right; only the role names are out of date. I'll keep the branching as it is and return LocalCopyOnly and Idle in place of the two decentralized values. I'll also update the doc comment, which says a branch-only device without a local copy gets DecentralizedNoLocalCopy, so that it says Idle.

The VelratoServiceCompanyRole enum presumably has to carry the new member names. Every other reference to the old names across the project also needs checking: switch statements, serialized or persisted values, log text, and the branch-only persistence logic further down this class. A test should cover all four flag combinations. Both non-branch-only cases should give Ordinary, branch-only with a copy should give LocalCopyOnly, and branch-only without a copy should give Idle.